The simulator's MaxDegreeOfParallelism setting is meant to cap how many tasks a scenario search runs at once. Today the cap relies on an ambient task scheduler wrapped around the whole run rather than on the search's own loops, so it is indirect and easy to escape. The search's clustering, offspring generation and Pareto ranking should all honour the configured limit directly, with unchanged, deterministic results.

Right now ScenarioAnalysis.RunAsync starts scenario.Run on the concurrent side of a ConcurrentExclusiveSchedulerPair. The only reason the search's Parallel.For and Parallel.ForEach calls stay within the limit is that they inherit the current scheduler. That breaks as soon as any work moves off that scheduler. It also depends on every helper using the ambient scheduler, and DominationRankCalculator.CalculateParetoStyle probably does its own parallel work without any cap. I want the limit passed in explicitly instead. RunAsync calls Run synchronously with configuration.MaxDegreeOfParallelism, and the search controller receives that value and keeps a ParallelOptions built from it. Each loop in the controller takes that options object: the respondent sampling when there is one dynamic product, the seeded offspring loop, and SimpleHierarchical's k-means and linkage loops. CalculateParetoStyle gets the same MaxDegreeOfParallelism.

The default of -1 must still mean no bound, which matches ParallelOptions' convention. Offspring are seeded from the shared seed plus i and spread as i % clustercount, so bounding the loops should not change results. SimpleHierarchical.Create's new parameter means every caller needs updating, and the ranking calculator needs an overload that takes the degree. A test through the Simulate path should check that a search gives identical results at -1 and at 1, and that cancellation still surfaces as OperationCanceledException.